The title/date text panel in LORBEREL.Core.Visuals does not build. Its collapse check spells the visibility value in lowercase, which does not match Visibility.Collapsed as written elsewhere. Its arrange step also relies on origin helpers that no longer fit how the rest of the visuals compute positions. Beyond building, the second text must sit below the first one, after the first's bottom margin, the spacing and its own top margin. It must not be stacked from the first text's origin. Otherwise task and milestone labels that show a title and a date overlap or drift.

Today the measure pass drops the spacing when either text is collapsed. It tests that with Visibility.collapsed, lowercase, while the rest of the code, such as the new task text element, compares against Visibility.Collapsed. That comparison has to be fixed first or nothing compiles. In arrange, the centred branch gets its x offset from ExtensionMethods.GetOriginX(desiredSize, width). All three alignment branches then stack the second text from first.GetOriginY(). Going by its name, that is probably the first text's origin, meaning its top. Reading it as a bottom edge is not right.

The stacking rule the task describes is: first text's bottom, plus its bottom margin, plus spacing, plus the second text's top margin. So the vertical anchor for the second text should be the first visual's bottom edge, first.Bottom, in the Left, Right and Center branches alike. For horizontal centring I want the offset to come from the size itself, DesiredSize.GetLeftOffset(finalSize.Width), rather than the static ExtensionMethods call. That way the centring reads the same as other size-based helpers. I keep the integer delta from uneven left/right padding exactly as it is. The Right branch still subtracts each text's desired width from the panel's right edge. The first text's y stays Position.Y + Padding.Top + first.Margin.Top in all branches.

I don't rewrite the branches into one shared routine or touch the alignment logic itself. The goal is correctness of the anchor and consistency with the helpers, not a redesign. Other callers of GetOriginX/GetOriginY probably need the same look. GetLeftOffset and Bottom need to be checked for the meaning I assume: a centring offset within the given width, and the bottom edge of the arranged box.

A test should arrange a panel with two visible texts under Left alignment and assert that the second text's y equals the first text's bottom plus first.Margin.Bottom, Spacing and second.Margin.Top. It should repeat that for Right and Center, checking the centred x, including the uneven-padding case where 10 and 4 give 3. It should also measure with one text collapsed and confirm the spacing is not added to the desired size.